When a purchase code is entered and found valid, the form says nothing. The user cannot tell that it was accepted, or which company it belongs to. After a valid code, the form should confirm it and show the buyer's CNPJ, so a code issued for the wrong company gets noticed.

In the branch that handles a valid purchase code, the form only rearranges pieces of CampoNumero into wwsNew(20) and moves on. There is no feedback at that point, so the user cannot confirm which CNPJ the code was issued for. I want to reuse the existing formatter, Pontua_CNPJ_CEI_CPF_PIS, with the "CNPJ" mode on the part of the code that holds the CNPJ. Then I show the result through MSGBOX_ROTINA with a new message code, "0090". That keeps the formatting identical to everywhere else CNPJs are shown, instead of writing another punctuation routine here.

The formatter probably works on shared state. I keep CampoNumero in w1s before the call and put it back afterwards. I do that because the line right after the branch appends Mid(CampoNumero, 1, 6) to wwsNew(20) again and must still see the original code. I show wwsNew(1) as the formatted CNPJ. I still need to confirm that the routine really leaves its output there, and that "0090" is free and MSGBOX_ROTINA accepts the extra text. A test should check two things: a valid code shows the message with the right punctuated CNPJ, and wwsNew(20) ends up the same as it was before.